When a VIP redraws a single card from the gacha summary's card browser, the summary and the VIP summon dial both react to the same redraw reply. Redrawing from one screen can disturb the other and may end in a client error report. A redraw started from the gacha summary should update only the summary, show the new card, and record the remaining retry state so a further redraw is refused when none is left.

Today, on confirmation, GachaSummaryMediator sets a `retrying` flag and calls VIPProxy's VipGachaRetry(card, string.Empty). It then listens for "notification_vip_gacha_retry_reply", the same reply the VIP summon dial uses for its own redraw. The flag only keeps the summary from acting on a dial-started redraw. It does not stop the dial from acting on the summary's redraw, which is probably where the client error comes from. The flag is also fragile: if the summary's request never produces a reply, `retrying` stays true, and the next dial redraw would be taken over by the summary.

I could pass some target through VIPProxy's second argument, but I would rather give GachaProxy its own VipGachaRetry(card). It posts GachaService.doVipGachaRetry with the card id and an empty target, and on success sends "gacha_vip_retry_reply", which only the summary lists and handles. That removes the flag entirely and leaves VIPProxy's reply to the dial. The existing handler already reads gachaCanRetry and gachaRetryCount from retryInfo when present and otherwise from the top level, so that stays as it is.

Tests should pin down several things. A summary redraw sends cardId=21 and shows card 22. It sends no clientError. A second redraw attempt shows the VIP error text without another doVipGachaRetry request. A redraw from the dial still updates the dial.